The loitering view item manager creates one view when it is constructed and hands that same control back on every request. The host closes the view it showed before, so any later request gets a closed control. Each request should get a fresh, usable loitering view.

At present, MeldetraLoitteringViewItemManager creates a MeldetraLoitteringView in its constructor, stores it in a readonly field, and returns it from GenerateViewItemWpfUserControl every time. The class comment even presents this single shared instance as the design. The host closes a view once it stops showing it, so on the next request the manager returns that closed control. Reusing an instance the host has already closed is probably what causes the broken view.

The fix is to drop the field and construct a new MeldetraLoitteringView inside GenerateViewItemWpfUserControl. I could instead keep the field and rebuild it when it looks closed, but that means tracking state the host already controls. Creating a fresh view per call is simpler and fits what the host expects. The constructor no longer builds anything, and the summary comment needs rewording. The FR, config, fire-and-smoke, intruder, occupancy, people-count, line-crossing, object-detection, reports and LPR managers have the same pattern and get the same fix. A test should check that two calls return distinct instances.